The staff day test checks that a day doctor hands the shared desk to the night doctor when going home. It does not check that going home leaves the doctor's daily diagnosis statistics empty for the next shift. A leftover count would carry into the new day unnoticed.

The test waits until the day doctor's m_doctorState is DoctorState.AtHome and the night doctor IsAtWorkplace. It then asserts that both EmployeeComponents share the same m_workDesk entity. After 20 frames it expects the night doctor to be Idle. Nothing looks at the day doctor's m_todaysStatistics. So if going home kept or added a diagnosis into the day's tally, the test would still pass, and that tally probably feeds the next shift's numbers.

I want the check at the exact point where the doctor is at home, before RunFrames, so that later frames cannot hide it. I read the DoctorsStatistics struct from BehaviorDoctor's m_state. I assert that m_correctlyDiagnosed plus m_misdiagnosed equals 0. Summing both fields catches a stray count in either one. This only pins the counters; the test does not exercise the reset logic itself, which still needs a look on the production side.